The sale store code that moves lines from one sale to another does not build. The destination's combined line list must be built so that it compiles and is stored as a materialized collection. Moved lines must still sit in Created order among the destination's own lines.

When lines move to another sale, the destination snapshot's Lines is built by spreading the destination's existing lines and the moved lines into a collection expression, then calling OrderBy(x => x.Created) on it. A collection expression has no natural type, so no method can be called on it, and the compiler rejects this. Even if it compiled, OrderBy gives back a lazy IOrderedEnumerable. Lines is probably a concrete collection type, because remaining is built with a plain collection expression. So the result would not convert to it, or the snapshot would keep a deferred query over previous.

I'll start from destinationPrevious.Lines, Concat the moved lines from previous.Lines (filtered by moved.Contains on LineId), apply the same OrderBy on Created, and finish with ToArray. I could wrap the ordered sequence in another spread instead, but ToArray states the materialization clearly. The Revision bump on the header and the handling of remaining stay as they are. A test should move lines whose Created times fall between the destination's existing lines. It should check the destination's final order, its incremented Revision, and that the source keeps only the lines that were not moved.